The converter-backed bank transfer tests are flaky. The helper that launches the BankConverter process picks a free port and then releases it before the process binds it. If the port is taken in that gap, the test dies with a bare null-line assertion that gives no reason. The tests also write to fixed temp folders and a fixed matrix file, so runs that share a machine or leave files behind can interfere with each other. I want these tests to start reliably and stay isolated from other runs. When they do fail, the failure should say why.

Today the Converter constructor opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. It then starts BankConverter.exe under mono with that port. It reads one line of standard output and asserts it starts with "BankConverter:". This is a classic race: once the listener stops, nothing reserves the port. If something else grabs it before the converter binds, the process probably exits without printing the banner. ReadLine then returns null, and the assertion reports a null string with nothing else to go on. Standard error isn't redirected, so any explanation the converter gives is lost.

I'll make the startup retry. A null first line is the signal that the port was taken, so I'll loop and pick a fresh port, up to three attempts. On the last attempt I'll still assert. When the line is null I'll assert against the collected standard error instead, so the message carries the converter's own complaint. I'm keeping the pick-then-release approach rather than having the converter choose its own port and report it. That would mean changing the exe's command-line contract, and the current design already passes the port as the first argument. Once started, stdout and stderr both need draining on background threads. Otherwise a chatty process could block on a full pipe. The retry must only kick in for null, not for a wrong banner, which should fail immediately.

The second problem is shared filesystem state. Account builds its transfers folder as the temp path plus "h9-transfers-" plus the account number. It deletes the folder first if it exists. Two runs on one machine, or a leftover folder that can't be removed, make the file-count assertions meaningless. I'll append a new Guid to the folder name so every call gets its own directory. I'll record each one in a static list on the class. The class cleanup, which already restores parameters and disposes the converter, will then delete the recorded folders that still exist. That replaces delete-before-use with delete-after-run and avoids touching another run's files.

The empty-matrix test has the same issue in smaller form. It writes its matrix JSON to the parent of the account folder under a fixed name, "h9-empty-matrix.json", which is effectively the shared temp directory. I'll give it a Guid-suffixed name directly under the temp path. How the test removes that file afterwards still needs a look in its try/finally, since the new name no longer overwrites an old copy.

In that same test the assertion that the folder holds zero files after the 503 failure currently gives no detail. I'll add a message with the file names found and the errors text from the result. If a file slips through, the failure then shows what was written and what the service reported.

To check this, the tests should pass when run repeatedly and alongside another instance. Each Account call should produce a distinct folder, and none should remain after class cleanup. The converter should still start on the first try in the normal case, and the banner assertion should still hold. A forced startup failure should surface stderr text instead of a null. The 503 test's expectations about the error messages and the untouched folder stay as they are.